The tender description column builds its bindings from property names taken from a report item type. That type belongs to workspace code that is kept out of the build. The column should bind to the BoQ item that the grid actually shows, so that it compiles and displays the title, description and tooltip correctly.

TenderDescriptionColumn builds a panel with two parts: a bold title bound to TenderDisplayTitle and a muted description bound to TenderDescription. A tooltip on the panel is bound to Description. All three paths are written with nameof(TenderReportItem.…). The grid rows are BoqItem instances; the main window already looks up columns with nameof(BoqItem.TenderDescription). The report item type probably belongs only to the other tender workspace version, which is now excluded from the build. Keeping it in nameof ties this column to code the program no longer compiles.

The fix is to write those nameof expressions against BoqItem, which exposes the same three property names. Because nameof only yields a string, the runtime binding paths stay exactly the same. I am not switching to literal strings, because nameof keeps the compile-time check against the real row type. I should still check that BoqItem has all three properties. A test should confirm that the column renders the title, the description and the tooltip from a BoqItem row.